The Facebook login misbehaves in three ways. When Graph requests keep failing, for example offline, the name, picture and friends requests are reissued endlessly and flood the log. A profile picture smaller than the requested size leaves the menu and game sprites unable to show it, and the game's picture size defaults to 0 unless set in the Inspector. Sharing to the feed also needs publish permission, which login never asks for. Failed requests should give up after a few retries, any picture size should fill the sprites, and login should end with publish permission granted.

Right now each Graph callback in FBHolder and FBHolder4Invite reissues its own request on every error, with no limit, so a lost connection loops for good. The picture callbacks build the sprite from a rect of PhotoSize by PhotoSize (PhotoSize2 in the invite holder). That rect only fits when the texture is at least that large, and PhotoSize2 stays 0 unless set in the Inspector. After the read login succeeds, the code just logs the granted permissions and never asks for publish_actions.

I'll give each request its own retry counter and reissue only while `retries-- > 0`. That allows one first attempt plus three retries. In FBHolder the counters are reset to 3 just before the three requests go out, so each login round gets a fresh budget. In FBHolder4Invite they start at 3 as fields, and the game scene's picture request in Awake and again in Start share one counter. For the sprites I'll use the texture's own width and height, so any size works. After the read login I'll call LogInWithPublishPermissions for publish_actions. Its callback probably sends the three requests again, and that still needs a look. I'll also log the exception message in the bare catch instead of swallowing it.

The tests should check that the access token ends with public_profile, email, user_friends and publish_actions. With a 100-pixel account picture, the menu sprite and both game sprites should be 100x100. With the network offline, the menu should log "Error getting User name" and "Error getting User frinds" 8 times each, which is two logins of four attempts. The game scene should log the name error 4 times and the image error 5 times, because Awake and Start both ask and three retries fall between them.